When embedded web content is rendered into ink at a zoom level other than 100%, it lands in the wrong place and can be cut off. The transform's translation is applied as if it were already in the content's unscaled pixel space, so the rendered HTML drifts away from where the ink expects it, and more so at higher zoom. Separately, several GDI+ objects (Graphics instances and clip regions) are created and never released, so resources leak during repeated painting and layout. Web content should line up correctly at any zoom, and these objects should be released once they are used.

In the scaled rendering path (when xScale or yScale is not 1.0), the code draws the HTML body into a memory DC tile by tile. It sizes that area as the smaller of width / xScale and the content extent converted from 2540ths to pixels plus offset. It then positions each tile with SetViewportOrgEx using offset.X - x and offset.Y - y. The width and height are divided by the scale, so this drawing happens in unscaled content space, while offset is the transform's translation in device pixels. Mixing the two shifts the content by a factor of the scale and also makes the bounding Size wrong, which is why the misplacement and clipping grow as you zoom.

I plan to convert offset into the same space by dividing offset.X by xScale and offset.Y by yScale, casting to int, and using that in both the Size calculation and the viewport origin. They must agree. Otherwise the area clamped by Math.Min and the drawing position disagree, and the trailing edge gets cut. I considered scaling everything else up to device space, but the tile loop and the unscaled width / xScale bound already work in content space, so converting the one odd term out is the smaller change. Truncating with (int) can leave a one-pixel seam at some scales. That is acceptable here, but it is worth checking.

While in this file I'll fix the leaks. Each CreateGraphics call on fThread.WebBrowser, in the two sizing paths and in the element-leaf enumeration, only reads DpiX/DpiY, so g can be disposed right after use. In the paint method, graphics.Clip is set from saveRegion, and saveRegion and region are then dropped without disposal. Assigning Clip copies the region, so both can be disposed after it is restored. I should check that neither is used further down. Using blocks would be tidier, but explicit Dispose fits the existing style and keeps the changes small. These calls are skipped if an exception is thrown first, which I accept for now.

A test should render a page at scales such as 1.5 and 2.0 with a non-zero translation and check that a known element lands at the expected device position. It should also check that the right and bottom edges are not clipped. A scale of 1.0 should behave exactly as before.